Right now the plugin never runs its MCP host. Loading the add-in into AutoCAD does nothing to make the MCP tooling available, and unloading does nothing either. I want the host to come up automatically when the plugin initializes and to shut down cleanly when AutoCAD terminates the extension. That way external clients can reach the drawing's workflow and status information for the whole session.

PluginInitializer implements IExtensionApplication, but both Initialize and Terminate have empty bodies, so nothing in the MCP namespace ever gets started. Other parts of the MCP layer are being filled in: the facade's Document getter now reads the active document, and its Workflow and Status getters read real data through the NOD repository and SheetCoreStore. That work is useless until something hosts it. The natural lifetime hooks are Initialize and Terminate. I'll call Mcp.McpHostService.Start() in the first and Mcp.McpHostService.Stop() in the second rather than starting lazily from a command, so the host's lifetime matches the plugin's.

The using for JalraTix.Tool.Dependencies is no longer needed in this file, so I'll drop it. I still need to confirm that Start is cheap enough not to block AutoCAD startup. I also need to check that Stop is safe if Start failed or is called twice. A test should pin down that Stop after Start releases the host, and that Terminate without a successful Start doesn't throw.